Other game code, such as the new analytics layer that queues events and posts them later, needs to know whether Firebase came up successfully before it logs events or sets user properties. Today the Google Analytics plugin does not expose that. Its Firebase setup callback also runs off Unity's main thread, which makes work done inside it unreliable.

Right now Init in OGGoogleAnalytics returns early unless both OGKey.EnableAllTech and OGKey.EnableOGGoogleAnalytics are on. Otherwise it calls FirebaseApp.CheckAndFixDependenciesAsync and uses ContinueWith to store the resulting DependencyStatus in dependencyStatus. Nothing outside the class can read that status. Plain ContinueWith also runs the callback on a thread-pool thread. Anything done there that touches Unity objects, or that later logic assumes happened on the main thread, is fragile. Using Firebase.Extensions' ContinueWithOnMainThread keeps the callback on Unity's main thread, which is what Firebase recommends for Unity.

I'll expose a read-only IsAvailable property that is true only when dependencyStatus is Available. I won't make callers compare against DependencyStatus themselves, because that would spread Firebase types into other code. Before the check finishes, and when Init returns early, the property reads false. Callers then simply skip posting, and queued events wait for a later flush. The IOGGoogleAnalytics interface probably needs IsAvailable too, since callers go through TechMgr.Googleanalytics; that still needs a look. A test should check that IsAvailable is false before the check resolves and when the flags are off, and true after an Available result.